The AVImark status check always pings one fixed server address written into the code, and the printer ping elsewhere works the same way. When the server or printer moves, the check reports the wrong status until the program is rebuilt. The addresses should be configurable per install.

Today the AVImark form pings a hard-coded literal in three places: the initial check and two later re-checks. Each one turns Label3 green and reports the server as available when the ping succeeds. The address sits inline in each call, so every copy has to be edited and rebuilt when the network changes. Form1's printer menu item has the same problem with its own literal. I will read the target from application settings, using My.Settings.AVImarkServerAddress for the server and My.Settings.PrinterAddress for the printer. That lets an install change the value without a rebuild. I prefer this to a class-level constant, because a constant removes the duplication but still needs a recompile.

The settings entries probably need defaults matching the current addresses so existing installs behave the same. Label3's text and the nearby comments still name the fixed address, so they need a look. An empty or bad setting should fall into the existing Catch path. A test should check that changing the setting changes which host gets pinged in all three places.